The vote-count (apuração) screen asks the server for the full candidate list every time it loads or re-sorts. For cities with many candidates, especially councillors, this is slow and heavy. The screen should request only a first page of results: a small page for mayor (Prefeito) and a larger one for other offices. Both the initial load and re-sorting should behave this way.

Right now both the load routine and the sort-change handler call ObterApuracaoAsync with only the page, parent, city id, office type and ordering. So every request brings back whatever the service returns in full, and each result replaces UrnasApuradas, Hash and the candidate list. The service needs to accept an offset and a page size, probably passed through to the API, and both call sites need to use them. I'll start at offset 0 and size the page by office: 10 when _tipoCargo is TipoCagoPage.Prefeito, 50 otherwise. Mayor races have few candidates, and councillor lists are long.

The service signature changes in another file, as does the code that forwards the values to the request. Any later load-more logic would build on the offset. Re-sorting must also reset to offset 0 so the order is coherent from the top. Hash and UrnasApuradas still come from the same response as the candidates, so they stay consistent. A test should check that both paths request offset 0 with size 10 for Prefeito and 50 for other offices.